Scripted input commands leave the game one frame short. After a pointer press, move or release, a "cancel" or a "key", only one frame runs, so whatever that input spawns or triggers has not started by the next command and scripts see stale state. Also, pinching inward by a large amount pushes the two fingers together or past each other, so zoom-out scripts misbehave. Both should behave predictably.

Today each single-input command in `Execute` (the "cancel" and "key" cases, plus the shared `Pointer` helper used by the press, move and release commands) sets the input and then calls `Engine.Frame()` once. The input is visible for that frame, and the handlers react in it. But anything they create, such as a new object or a started animation, only gets going on the following frame, so a script's next command runs against a world where the effect has not begun. I'll replace the single frame with `Engine.Run(2 * Time.deltaTime)`: one frame where the input is live and one more for its result to start. I'd rather express it through `Run` with the frame time than call `Frame()` twice, because it states "two frames' worth of time". I still need to check that `Run` reads input the way `Frame` does, and that the touch or key is not replayed as new on the second frame. I'll update the comment on `Execute` to say how long input lasts.

The `Pinch` helper starts the fingers 100 apart and ends at 100 + delta. With a delta of -100 or less, the gap reaches zero or goes negative, which flips the fingers. I'll start at `Math.Max(100, 100 - delta)`. An inward pinch then starts wider and ends at exactly 100, and an outward pinch is unchanged. Tests should check that a spawn from a tap is visible right after the command, and that a pinch of -300 keeps the finger positions ordered and produces the expected zoom direction.